Several server-facing behaviours are wrong and the tests either miss them or lock the wrong result in. Sending several paid flowers at once charges only a single flower's price: the flower test starts at 100 gold, sends one free flower and then three paid ones, and still expects 90. ReportClickEvent drops any second parameter a caller passes. Nothing checks that a refused owned-gifts request reports failure. Paid flowers should cost coins for each flower sent, click events should carry the caller's second parameter, and a failed gifts refresh should reach the caller's failure handler.

In the flower test, gold is set to 100, a free flower is sent, then a paid send with a count of 3, and the test expects 90. That amount matches a single charge, so the whole batch costs as much as one flower, probably a flat fee of 10. The charge should scale with the count, so the expected balance becomes 70, and I rename the test to say paid flowers cost coins each. The price logic itself lives in SendFlower or on the server side and still needs a look. The count of 4 from RefreshRelationCount and the note assertion stay as they are.

ReportClickEvent currently sends Application.version when param2 is empty and string.Empty otherwise, so a real second parameter is never sent. Its own comment even describes this. The fix is to pass param2 through and keep the version fallback for the empty case. To test it I hook Application.logMessageReceived, because ReportEvent probably logs a line beginning "ReportEvent eventID = CLICK_COUNT". I call ReportClickEvent("a", "b") and assert that the captured line ends with "param2 = b". That assertion depends on the log format, so I need to confirm ReportEvent really writes param2 last in that form.

For owned gifts, the test only covers success. I add "HttpRequestMyOwnedGifts" to TestHost.Server.Refused, call RefreshMyOwnedGifts with a null success callback and a failure callback that sets a flag, and run the host until the flag is set. This pins down that a refusal reaches the failure handler. I should check whether RunUntil gives up after some limit. If it does not, a missing failure callback would hang the test instead of failing it. I also need to check whether the refused entry is cleared before the later RefreshMyGiftValueInfo call; it probably is, because that call uses a different request.